When the finalize popup appears on the game event map, its analytics count and its "surfaced" bookkeeping are attributed to the available event, even though the popup belongs to the active event. If the two events differ, the stats are wrong and the wrong event is marked. Both should follow the active event.

Right now the block loads the popup prefab from GameEventManager.get.activeEvent.m_Data.m_FinalizePopup. But the Analytics.TrackCount call for "finalize_popup" takes its name from availableEvent, and FinalizePopupSurfaced is called on availableEvent. The comment there even says the popup comes from activeEvent and assumes the two are usually the same always-active event. Whenever they differ, the count goes under the wrong event name and the other event gets its surfaced state set. It could also be null if no event is available at that moment, which probably makes the call throw.

The fix is to use activeEvent for all three steps, so the prefab, the tracking name and the surfaced call all point to one object. I considered keeping availableEvent and loading the prefab from it, but the popup is about finalizing the active event, so activeEvent is the correct source. The comment should describe the new behavior. A test should set up a differing activeEvent and availableEvent, then check that the tracked name and the FinalizePopupSurfaced call both hit activeEvent and that availableEvent is left alone.